The clock face options page no longer builds. The shared enums for list selection types, list entry types, surface origins and edge enhancement now use one naming scheme, and the clock hands page, the file list control and the main form already use it. The clock face page still refers to the retired member names. I want this page moved onto the current names so the project compiles again. Its behaviour should stay exactly as it is: the same lists, the same preselected entries, the same values saved, and the same controls enabled or disabled.

The clock face page fills four selection lists from the style: shape image, surface, emboss effect and shadow effect. It does this through Refresh calls that take a TOC.e_SelectionType, a display name and a TOCEntry.e_TOCType. On save, GetPageData switches on the selected entry's TOCType. For the surface it writes SurfaceOrigin and SurfaceImageFile, and for emboss and shadow it sets the file name and the Use flag. Several SelectedIndexChanged handlers enable or disable controls based on the entry type, and one does so based on the edge enhancement value. Every one of those references still uses the old spellings: STD, TRANS, EMBOSS and SHADOW; SYSTEM, BITMAP, PARENT and SOLID; eOrigin NULL, PARENT, SOLID and BITMAP; eEdgeEnhancement.NONE. The enums have been renamed, so none of these resolve any more.

The fix is a mechanical rename, but each mapping needs care. For entry types, SYSTEM becomes None, BITMAP becomes File, PARENT becomes Background and SOLID becomes SolidColor. This matches how the file list control now builds its entries: None for the "None" header, Background and SolidColor for the synthetic items, and File for real or not-found files. For eOrigin, NULL becomes None, PARENT becomes Background, SOLID becomes Color and BITMAP becomes File. The clock hands page already switches on None, Background and Color in the same way.

The selection types need the most thought. Their new names are short codes (mwsfs, mwsfi, mwsef, mwssh and so on) whose exact meaning is unclear from the names alone. I am matching them by role rather than by spelling. The file list control only inserts the "Background" and "Solid Color" items when the type is mwsfi, mwshi, mwsmi or mwsdi. The hands page uses mwshi for its surface, so the face surface list must be mwsfi, or those choices disappear. The hands page uses mwshs for its shape and mwsef for its emboss, so the face takes mwsfs for its shape and shares mwsef for emboss. The shadow list takes mwssh. I would rather follow the hands page's pattern than guess a different code, because a wrong code would still compile and would silently show the wrong file set.

I am not changing any logic along the way. The empty-name check, the default branch that treats any other origin as a file, and the direct handler calls after Refresh all stay as they are. The same goes for the rule that only a File entry turns on UseEffect or UseShadow. The light colour box and the shadow panel are still disabled only when the entry type is None. After the rename, this test compares against the same type the list control gives its "None" header. I update the comment that names eOrigin.None. Some neighbouring comments still use the older words, and they are worth tidying.

For the edge enhancement handler, cEdgeEnhancement.Value is compared with eEdgeEnhancement.None. The new combo control maps item positions straight onto enum values and starts on "None" at index 0. So the amount control stays disabled for a fresh selection, provided the enum's first member is None; I still need to check that.

Beyond the build, a test should load a style with each surface origin and check the preselected entry and the surface colour box state. It should confirm the surface list offers Background and Solid Color while the other three lists do not. It should save a File, Background or SolidColor surface choice and check SurfaceOrigin and SurfaceImageFile. It should also check that emboss and shadow set their Use flags only for File entries. The other pages and forms that use these enums also need a look, in case any still use the old names.